The Euramet test-load range rule casts CurrentCertificate to ICertificate<DkdCustomer, DkdDevice, DkdSpecificationData> twice just to reach Device. That makes the rule hard to read and adds a cast that may fail. The rule should read plainly while checking the same lower and upper bounds, in line with other cleanups removing redundant casts.

The rule on TestLoad skips the check when the point is not Euramet or when RemoveEurametRangeCheck is false. Otherwise it requires the load to be at least the finest-range readability times 100 and at most the finest-range max capacity. Both bounds come from Device, reached through an explicit cast of x.CurrentCertificate to the generic ICertificate interface. As far as I can tell, CurrentCertificate's declared type already exposes a Device that has GetReadability and GetMaxCapacity. If so, the casts are redundant, and so is the clutter that goes with them. I need to confirm that the type of Device is the same with and without the cast, so the method calls still resolve as they do now.

I plan to drop both casts and leave the conditions, the RangeOption.FinestRange arguments, the factor of 100d and the "TestLoadOutside100dRange" message exactly as they are. I won't touch the CmvIsValid rule. A test should pin down the boundaries: the check is skipped when IsEuramet is false or RemoveEurametRangeCheck is false. Otherwise a load just under readability × 100 fails, a load almost equal to either bound passes, and a load above max capacity fails.